When a one-way (Force mode) result is shown, such as the digital gauge's as-left run, the result view leaves slot 15 blank. That slot should show the zero error. No hysteresis value should be reported for these runs, but the zero error must not disappear.

In the Force branch of apcaInstrument, after the span error goes into slot 16, one statement blanks both lblData15.Text and MaxHysteresis. The intent is only to report no hysteresis. Slot 15 is probably where the zero error was already written for a one-way run, so blanking the label wipes a valid value. I will clear only MaxHysteresis and leave the label alone. I could instead rewrite the zero error into slot 15 after the clear, but that duplicates the assignment when the real mistake is clearing a label that this mode doesn't own.

The else branch stays as it is. I still need to check that slot 15 always gets fresh text in Force mode, so a previously viewed result's value can't linger there. The UI test should select "Digital gauge", pick the second entry in clbTaskResults, and assert that lblData15 reads "-0.02%".